Several device test classes contain tests that only restate the static channel tables (ids equal to row index, code ranges, write-argument lengths), or that repeat frame tests found elsewhere. They fail whenever a table is edited without catching a real decoding bug. These table-mirroring and duplicate tests should go, so the suite checks behaviour and stays easy to maintain.

In the LORBEBEX test class, one test loops over Protocol_LORBEBEX_01.saChannels. It asserts that each bChannel_id equals its index, that rows from 13 on have codes of 230 or more and earlier rows have codes below 230, and that rows 14 and 15 take 5 and 12 write bytes. Its comments point to the decode branch in Device_LORBEBEX_01 and to TxMsg_WriteBootloader, but the test never runs either of them. It only copies the table a second time, so any intended table edit breaks it while a wrong decode would still pass. I'm deleting it rather than rewriting it against the device, because exercising that path probably needs more of the runtime than these tests can build.

Other test classes get the same cleanup: table-only tests for the TCP3500_H060G and TCP4000_H090 channel tables, a LORVOVEL test that checks its setting channel and feeds a request frame to the parser, plus the TCP3500_24S590, TLP7000_H048 and TLS_4_90 frame tests in GarnoRenTests. GarnoRenTests now says those frames are built and parsed in their Device_*Tests. The RC_Decade reply-parse test goes too; the new comment says that reply parser is run in GarnoRenTests. Because that was the only reason for the non-parallel collection, the collection goes with it. The LORBEBEX class keeps its EEPROM CSV round-trip test.